The worker host runtime does not compile. In several places it takes a ValueTask, such as the result of the frame writer or a channel read, and accesses AsTask as if it were a property. On ValueTask, AsTask is a method, so the compiler rejects those expressions and the worker host cannot be built or run.

Debug message forwarding, job progress reporting, the per-job receive loop and the debugger's message reader should all build again. Each should behave exactly as its comments describe, with no change to ordering, cancellation or how a closed channel is handled.

Four call sites in this file convert a ValueTask to a Task by writing `.AsTask` without parentheses. Two are the synchronous write callbacks: the debug transport delegate and the `Progress<byte[]>` handler. Both call `WriteAsync(...)` under `writeGate`, probably getting back a ValueTask, and then block on `.GetAwaiter().GetResult()`. The third is the job loop's `incoming.ReadAsync(lifetimeToken)`, which feeds `Task.WhenAny` alongside `executionTask`. The fourth is `ReadMessage`, which reads `_incoming.Reader.ReadAsync()` and blocks. `AsTask` is a method on ValueTask, so each expression names a method group. Calling `GetAwaiter` on it, or assigning it to `Task<WorkerFrame>`, fails to compile.

The fix is to call the method: `.AsTask()`. I am keeping the conversion rather than dropping it. Calling `GetAwaiter().GetResult()` directly on a ValueTask that has not finished is not something ValueTask supports in general. `Task.WhenAny` also needs a real Task. The two callbacks are synchronous delegates: the transport takes a plain action, and `Progress<T>` takes an `Action<T>`. So I cannot simply `await` there without redesigning those types, and that is out of scope. Sync-over-async under `writeGate` stays as it is. The lifetime token, not the job token, stays on progress writes.

For edge cases, `ReadMessage` relies on `catch (ChannelClosedException)` to return null once the channel is completed. `Task.GetAwaiter().GetResult()` rethrows the original exception rather than wrapping it in an AggregateException, so that catch still matches after the fix. In the job loop, each ValueTask from `ReadAsync` is converted exactly once and a fresh read starts on every iteration. That respects the single-consumption rule for ValueTask and keeps the "no frame lost to an abandoned read" reasoning in the comment valid.

The same `.AsTask` mistake appears in the WebSocket send paths and the UDP receive path, and those need the same correction. The UDP file is also being reworked alongside this. Other files may hide more instances, so a search across the solution is worth doing.

Tests should pin down four things. The host builds. A progress report during a job arrives as a Progress frame carrying that job's correlation ID. A cancel or other frame received mid-job is observed through the `WhenAny` loop. `ReadMessage` returns null, rather than throwing, once the incoming debug channel is completed.